Callers of the wave-effect coroutines in GamePlay have to pass a delay every time, even when they want the wave to start right away. Starting a row or column wave with no extra wait should need no explicit delay argument, so new callers can omit it.

Right now rowWaveEffect and columnWaveEffect take `float delay` as a required third parameter. It sits between the required BlockManager and number arguments and the optional flags doFroze, doSuger and fromStart. Both coroutines start by yielding a WaitForSeconds(delay). The delay is only there so that staggered calls, such as those from callWaveOnStart, begin one after another. Any caller that wants no stagger still has to write 0 by hand. The newer code elsewhere in the project probably starts these waves that way. AddPowerEffectToCandy is getting a default for its `downgrade` argument for the same reason.

The fix is to give `delay` a default of 0f in both signatures. Because the later parameters are already optional, this stays legal C# and needs no reordering. Existing calls that pass a delay behave exactly as before. Calls that leave it out now wait zero seconds before the first step. A test should check that a wave started without a delay runs its first step on the zero-second wait, and that a passed delay is still honoured.